The Count COM wrapper class in BelraRia has no way to subscribe to or unsubscribe from its ActivityMessage event. Its siblings (SalesRep, SalesTaxCode, Style, Kit, and others) are getting the same fix. Callers need those hooks to receive activity messages from Count the same way they do from the other classes.

The class currently ends with extern InternalCall methods such as GetAcitiveCount, each carrying a DispId. Nothing lets a client attach a handler for the ActivityMessage event that the underlying COM object raises. The same gap exists across the wrapper classes: SalesRep, SalesTaxCode, Style, CustomMessages, Kit and PriceLevel are all getting matching add_ActivityMessage and remove_ActivityMessage methods. Count should follow that shape so the classes stay consistent.

I'll add the two accessor methods as public virtual extern InternalCall members. Each takes a __Count_ActivityMessageEventHandler. Like the sibling classes, they get no DispId, because event hookup goes through the source interface rather than dispatch on the default interface. I still need to confirm that __Count_ActivityMessageEventHandler exists alongside the other per-class handler delegates. A test should check that both methods are present with that delegate parameter. It should also check that existing members like GetAcitiveCount keep their DispIds unchanged.